Two behaviours of the show editor have no regression coverage. First, repeating an object on one track is only checked implicitly: the repeats should be allowed to run past an object that sits on a different track, with no warning box. Second, undoing a layer's modulation colour or background opacity change should restore exactly that property and leave the layer's plain colour and opacity untouched.

The GUI job tests already cover overlap refusals on a single track, such as an insert being refused with the track left holding only the original object. Nothing checks that the overlap rule stays per track. I place the same image at zero on track 0 and at twenty seconds on a second layer, then set NumRepeats to 2 on the first object. I expect the value to stick and Boxes.Texts to stay empty. If the collision check ever looked across all tracks in a chapter, this test would catch it. I still need to read the repeat validation to confirm that two repeats of this image actually reach past twenty seconds. Otherwise the test passes without exercising anything, and I would need a longer image or a shorter offset.

For layers, ModulationColor and Color, like BackgroundOpacity and Opacity, are similar pairs. That makes it an easy slip for an undo entry to record or restore the wrong one. I change the modulation colour to red and the background opacity to 0.5, then undo twice. The undos run in reverse order. After each one, I assert the reverted property is back at its default (0.0, then White). I also assert its sibling still reads its default (Opacity 1.0, Color Black). Those defaults are my assumption, and I should check them against Layer. The test file needs System.Drawing for Color.